This integration test for the fuel dispenser and API flow breaks depending on the machine's regional settings and on how much fuel is reported mid-transaction. It insists on an exact volume of 0.4 in the set-fuel-volume call, and it expects the price log line to use a dot decimal separator. It should pass on any culture and should not depend on exactly when the intermediate volume is sampled.

The test checks that the API output contains a set-fuel-volume call for id 1 with volume 0[.,]4 and id_trk_address=11. The character class already allows either decimal separator, so culture alone is probably not the problem there. The fragile part is the value itself. The intermediate volume depends on when the dispenser simulation is polled during filling, so 0.4 is a timing accident and not a contract. What matters is that a volume update for transaction 1 reaches address 11. I'll replace the volume part with a wildcard and keep the id and address anchored. The volume check stays covered by the end-transaction assertions, which still expect 1.3 and 0.75.

The log assertion for "Установка цены: 45.5" hardcodes a dot. The logger probably formats the price with the current culture, so under a comma-decimal culture such as Russian it writes "45,5" and the test fails. I could force InvariantCulture in the test, but that would hide how the production code really formats the value. Building the expected string by concatenating the double 45.5 formats it with the current culture, the same way the logger probably does. It is worth checking that the logger really uses default double-to-string conversion. The other expected lines are fixed text and need no change.